When toggling "deliver on award" for all other documents, the guard that decides whether to move documents checks the wrong "select all" flags for each phase. It mixes the regular-documents flags with the other-documents flags. As a result, the move can run or be skipped based on unrelated state, or fail on an unset value. There is also a document lookup that may yield nothing before it is dereferenced. The toggle should depend only on the other-documents flags and should skip documents that have no matching attestation.

In the `updateDocuments` condition, the attestation branch first checks that `IsAttestationPhaseOtherDocumentsSelectedAll` has a value. It then tests `IsAttestationPhaseDocumentsSelectedAll.Value.HasValue`, which belongs to the regular documents grid, and only after that reads `IsAttestationPhaseOtherDocumentsSelectedAll.Value.Value`. The contract branch has the reverse mix-up. It guards on `IsContractPhaseDocumentsSelectedAll` but reads `IsContractPhaseOtherDocumentsSelectedAll.Value.Value`. So the inner `.Value.Value` can be read when the outer other-documents flag has no value, or when its inner value is empty. That throws, or the decision rests on the regular-documents flags. The fix is to make each guard name the same property it later dereferences. I am not adding separate checks, because the comment above states the rule: move only when the target phase's other-documents "select all" flag is currently false.

Further down, `attestationToUpdate` is looked up in `Model.Result`. The comment there says a document without a matching attestation is skipped. The current check, `attestationToUpdate.HasValue`, would throw if the lookup returns null rather than an empty wrapper. I am adding an explicit null check ahead of it so that case is skipped as the comment says, and I will confirm what the lookup actually returns.

Tests should pin down four things. With the other-documents flag false, the move runs for both phase targets. With it true, only a re-render happens and the service is not called. An unset flag does not throw. A document with no attestation is skipped without a service call.